In the routine that splits each imported line into columns by tab or by a user-chosen separator, the working string is called `temp`, yet it always holds the part of the line not yet consumed. The name hides that, so the loop is harder to read and check. Rename it to say what it holds, and leave the splitting behaviour exactly as it is.

RazdeliPoSimvol walks each entry of `lines`. For each one it repeatedly finds the nearest tab (when ckbTab is checked) or the nearest occurrence of eSimvol.Text (when ckbSimvol is checked and the text is non-empty). It stores the text before that separator in lstData[i][index], cuts the line past the separator using sepLen, and after the loop stores what is left as the final column. The local `temp` is that leftover tail at every step. Calling it `rest` makes the Remove/Substring pair and the final assignment read as "take the field, keep the rest", which is what they do.

This is a plain rename inside one method. Every use of the variable changes together: the Contains and IndexOf calls, the Remove, both Substring branches, and the final store after the loop. Nothing else should move. The comparisons with iTab and iSim, the sepLen handling, and the padding of lstData[i] with empty strings all stay as they are. Since the variable is local, no other code depends on its name. A split test on tab-separated, custom-separator and mixed lines should give the same columns before and after. I will not change any edge-case behaviour here.